Before any message is posted, the message area reports an "OK" severity, which suggests a check has passed when none has run; it should show no severity until something is reported. Picking the network dataset's default travel mode must also look through the whole list from its first entry.

Right now `_messageSeverity` starts as `Severity.OK`. Anything bound to `MessageSeverity` can therefore show a success state while `MessageLabel` is still empty. Starting from `Severity.None` keeps the default neutral. `SetProperty` still raises change notification once real code assigns OK, Warning or Error. I should probably check that no binding or converter assumed OK as the idle value, and that nothing compares against OK to mean "nothing to show".

When resolving the default travel mode, the code calls `TravelModeQueryContextData.FindMatch` with `matchOption: 0`. The intent is to search `lookupTravelModesNetDs` from index 0. The named argument probably no longer matches the method's parameter, which appears to be `startIndex`. I will pass `startIndex: 0` rather than rely on position, so the meaning stays explicit. The `idx >= 0` guard and the fallback when nothing matches stay as they are.

A test should confirm two things. A default travel mode that sits first in the list is still found and used as `noneTemplate`. A freshly created view model reports `Severity.None`.